The OEM project builder interface is being referred to by a name that no longer matches its current name, IOEM_ProjectBuilder. The table model settings dialog and the other settings tabs and dialogs need to use the current name so the project builds again and stays consistent.

Right now dlgTableModelSettings keeps the OEM builder in m_IOEM, typed as IOemProjectBuilder. Its Start method takes the builder under that same type, next to the parent window, the table model and the project. The interface's current name is IOEM_ProjectBuilder, so every declaration that still uses the old spelling points at a type name that has changed. The fix is to change only the type name in the field and in the Start parameter. Start's signature and its behaviour otherwise stay the same. I am not adding an alias or a wrapper type, because that would leave two names for one contract.

The same rename reaches the other settings tabs. Their Initialize methods implement IProjectSettingsTabViewModel.Initialize, so their parameter types have to match that interface exactly, or the Implements clauses will fail. That is why ctlTableSettings, ctlProjectGeneral, ctlDocumentSeparation and the other tabs change along with this dialog. Callers of Start probably need a look to confirm they already pass the renamed type. The test is simply that the whole solution compiles and the dialog still opens with the builder it is given.